When a model has a boolean property, the SQL this code builds for updates and inserts writes the value as the words True or False. A SQL Server bit column does not accept those bare words, so any save that touches a boolean field fails or is misread. Boolean values should go into the statement as 1 or 0, with null still written as NULL. Both the per-model and the single-property code paths should behave this way.

Today, for a property whose type name contains System.Boolean, the update branch builds name=value by running obj.ToString().StringToBoolean().ToString(). The insert branch just uses obj.ToString(). Both give .NET's "True" or "False", and that text is put unquoted into the SQL. The database then reads it as an identifier, not as a bit literal, which is the cause of the failure. The same logic appears twice: once in the loop over modelPros[i], and once in the method that handles a single modelPros property. Each copy has an update form and an insert form, so four places need the same fix.

One option is to quote the value instead, but that leaves the conversion to the server and is fragile. I would rather map the text to an integer on the C# side with a StringBoolToInt string extension. I still need to check whether that helper exists with those semantics, or add it. In the update path I keep the StringToBoolean normalisation first, so odd inputs are cleaned up before the mapping. In the insert path the value comes from a bool, so it should already be "True" or "False". Null values keep producing NULL, which matters for nullable bools. A test should build update and insert SQL for a model with true, false and null boolean values, and check for =1, =0 and NULL in both code paths.